Twitch viewer requests for game modes and arenas still use the old mode and arena names. They no longer match the game's current modes (Soccer, Sumo, PaintBall and so on) or its four arenas (Aquarium through Tiny Tokyo). Requests should be accepted for exactly the current modes and arenas, only in adventure mode. With no arena request, the answer should mean "no arena in particular" instead of forcing one fixed arena.

Right now `TwitchManager` accepts requests by checking enum ranges. Modes must fall between `SAUSAGE_BALL_MATCH` and `SUPER_SAUSAGE_SOCCER`, and arenas between `CORNERSTADIUM` and `ISLANDS`. `GetRequestedArena` falls back to `SOCITY` when the list is empty. None of those names fit the current `GameScenes` and `GameStateType` sets, which `GameManager` and the main menu already use. I'm keeping the range-check approach rather than checking against `GameManager`'s allowed lists. That's because `GameScenes` documents its four arenas as consecutive, from `AQUARIUM` to `TINY_TOKYO`. So that range takes exactly the main-menu arenas and rejects `Playground`, `MODE_TEMPLATE` and the `ArenaLoader_` biome arenas. For the empty-list fallback I'm using `GameScenes.None`, which the enum defines as a request for no scene in particular.

On modes, I'm bounding the range with `PaintBall` and `Soccer`. I still need to check the declaration order in `GameStateType`. The range should cover the intended modes, probably also `CaptureTheFlag`, `Sumo` and `Coinz`, and nothing like `MainMenu` or `Overworld`. Callers of `GetRequestedArena` also need a look, so that they treat `None` as "pick normally" and don't try to load build index -1.

Tests should cover the following, all in adventure mode:
- `AQUARIUM` and `TINY_TOKYO` are accepted.
- `Playground` and `ArenaLoader_Desert` are ignored.
- Repeating a request clears the list and leaves only that entry.
- An empty list returns `None`.
- Outside adventure mode, nothing is recorded.